The client code for posting templates (predkontace) does not compile. Its filter actions, its delete flow and its permission check refer to enum members under names that the shared enums do not declare. These cover the template-selection filter, the user-template permission setting and the transfer message types. The Gin client namespace import is also commented out, although the namespace is now provided. Please make the file build against the enums as they are declared now. The behaviour must stay the same: the same actions are visible and enabled under the same permission settings, and deletion is still confirmed in two steps.

Today the file builds the filter actions for posting templates. The "own" and "public" actions are enabled when the user-template permission is Ostra or Dostupna. The "all" action needs Ostra alone. The "foreign" (Cizi) action needs Ostra and also a paid certificate for TypAgendy. The delete method answers in three ways: with "errargument" when the identifier is missing or blank, with a "que" question on the first call, and with "ok" after the actual deletion. IsPermitUserPredkontace returns true only when the permission is Nedostupna and a paid certificate exists. All of this uses member names such as GEVyberPredkontaci.Vlastni, VsechnyPredkontace and VsechnyViditelnePredkontace, GEPovoleniUzivatelskePredkontace.Ostra, Dostupna and Nedostupna, and GETypeTransferMessage.Error, Question and Ok. None of these resolve against the enums as currently declared.

The cause is a naming mismatch, not a logic error. The declared members are PouzeVlastni, Vsechny and VlastniAVerejne for the selection filter; Vsechny, VlastniAVerejne and Nepovoleno for the permission; and ErrorMessage, QuestionMessage and OkMessage for the message type. Neighbouring client code in this namespace has the same kind of mismatch with GETypPredkontace and GEPredkontaceAkceBunka. That suggests one consistent rename across the project, not a one-off slip. I will map Ostra to Vsechny, Dostupna to VlastniAVerejne and Nedostupna to Nepovoleno, because that is the only reading that keeps the present rules coherent. The "all" filter still demands the broadest setting. The own and public filters still accept the two enabled settings. The switch-on check still fires only from the disabled state.

I could instead put the old names back into the enums as aliases. I won't. The enums are shared, other files are already moving to the declared names, and aliases would leave two spellings of the same value. Changing the call sites keeps a single vocabulary. I will also update the comments that name Ostra and Dostupna, so they don't describe settings that no longer exist under those names.

The using for Telvovio.Gin.Client was commented out because no part declared that namespace. A client class under that namespace now exists, so I can restore the directive. Whether this file really needs something from it still needs a look. If nothing is used, the directive is harmless, but I want to confirm it doesn't cause a type-name clash with the Eko types.

The main edge case is numeric. Filtr stores the selection filter cast to int, and the server interprets those ints. I need to check that PouzeVlastni, Verejne, Cizi, Vsechny and VlastniAVerejne carry the values the server expects for those selections. The same goes for the permission members compared against DbGlobals.Params.JePovolenaUzivatelskaPrekontace. A rename that also reordered the enum would silently change behaviour without any compile error. The "all" action picks Vsechny or VlastniAVerejne depending on whether AkceFiltrCizi() is visible, and that dependency stays as it is.

A test should walk each permission value through every action and assert Visible and Enabled. Under Vsechny, own, public and all are on, and foreign is on only with a certificate. Under VlastniAVerejne, own and public are on, while all and foreign stay off. Under Nepovoleno, everything is off, and IsPermitUserPredkontace is true when a certificate exists. The test should also pin down the Filtr integers, and the delete sequence: a blank id gives ErrorMessage, a first call gives QuestionMessage with id "que", and a repeated "que" call deletes and returns OkMessage with id "ok".